Importing warehouses from a spreadsheet that lacks one of the expected columns (仓库代码, 仓库名称, 助记码, 仓库管理员代码, 仓库地址, 联系电话, 禁用标志) fails unpredictably or imports bad data. The user should instead get a clear message naming the required columns, and nothing should be imported.

The import routine gets each column index from Gy_BaseFun.Fun_GetCol by header text, then loops over grdmain.Rows and reads cells by those indices. A missing header probably makes Fun_GetCol return -1, and nothing checks for that. The row loop then indexes with -1, which likely throws partway through or reads the wrong data, depending on how the cells are accessed. The user sees a crash or a half-finished import instead of a clear explanation.

I'll check all seven indices right after they are fetched and before the loop starts. If any is -1, I show one MessageBox that lists every required column and return. Checking up front means no row gets processed with a bad index. One combined message is simpler than reporting each column separately, and it matches the same guard I'm adding to the storage-location and process-route imports. A test should load a sheet missing one column, for example 联系电话, and confirm the message appears and nothing is saved. A complete sheet should import as before.